When organizing by year with copy mode ("y"), the copy branch looks for the wrong destination folder. Without a prefix it always uses the "YEAR+++DURANTE+++YEAR" name, even when the move step created "FOTOGRAFIAS YEAR". The copy should target the same folder the move step picks.

In the year branch, the code builds archivo_copy before the DirectoryExists check. With an empty arg_prefijo it hardcodes "year+++DURANTE+++year", and with a prefix it uses arg_prefijo plus the year. The mover probably names folders differently: "FOTOGRAFIAS year" by default, the prefixed name when a prefix is given, and the DURANTE form only when arg_año_alt is set. Because of that mismatch, the existence check misses the folder the files were moved into. I still need to confirm this against the mover's code.

I'll make the default name "FOTOGRAFIAS " plus the year, keep the prefix branch as it is, and then let arg_año_alt override both with the DURANTE form. The override goes after the prefix check so the alternate format wins regardless of prefix, which is how I understand the mover behaves. A comment will tie the two together so they don't drift apart again. A test should cover each of the three combinations and check that archivo_copy matches the directory the mover creates.